The player script holds its reference to the FollowTarget component in a field named with a typo, `_followinTarget`. The name is confusing to read and search for, and it does not match the component's type name. The field should be spelled correctly wherever it is declared, assigned and read. The goal is readability. Jumping, double-jumping and the grounded check must behave exactly as they do now. This is part of a wider pass fixing misspelled identifiers in the project's scripts.

In the CubeCharacter class, a private field `_followinTarget` of type FollowTarget is assigned in two places. One is Start, and the other is the DelaySearch coroutine after its 0.1 second wait. Both find the "FollowingPlayer" object and take its FollowTarget component. The field is read in the jump handling, which checks `grounded` before setting `jumpTouch` or `jumpTouch2` in the single-jump and double-jump branches. The only problem is the misspelling. It makes the field harder to find alongside the type it holds, and it reads as a mistake.

I want to rename it to `_followTarget` so it lines up with the FollowTarget type. The field is private and has no serialization attribute, so it is probably not serialized by Unity. Renaming it should not lose any inspector data, though a quick check of the declaration's attributes is worth doing. Other scripts cannot reach a private field by name, but I will still search the project for the old spelling in case reflection or string lookups use it. I am doing the same kind of cleanup elsewhere, such as `_cameraPont` in CameraPoint and `gm` in CubeRotate, so the fixes stay consistent.

I will change the declaration, both assignments and every read together, so nothing points at the old name. There is no logic change, so no test needs new behaviour. A compile plus a play-mode check should cover it: a grounded jump still fires, and the double-jump path still gates on `grounded`.